Validating whether a customer's pass product (次卡) can be used currently throws a NotSupportedException, so any flow that checks a member's pass card before consuming it fails outright. The check should work. Given a customer, the pass product, and the number of uses wanted, it should say whether the card can be used. When it cannot, it should give a readable reason, preferring the server's own reason. It should also report how many uses are still available, respecting any usage-limit window. This matters because cashiers need to know before checkout whether the card covers the purchase.

Right now ValidateCustomerPassProduct sits among a block of stub members that all throw NotSupportedException. Callers that need to check a pass card therefore crash instead of getting an answer. The customer object already carries a list of per-card validation results, ValidateCustomerPassProducts, and there is a RefreshValidateCustomerPassProducts method that probably fills it from the server. So the data needed is already there. The method just has to read it rather than call anything new.

I'll remove the stub and write a real implementation near the other customer helpers, such as the shopping-card code. If the customer is null, it returns false with "会员不存在". If the validation list has never been loaded, it refreshes first, and it only does this when the list is null, not on every call. That avoids repeat network calls when the list is already loaded. Then it finds the entry whose customerPassproductUid matches. If none matches, it fails with "会员次卡校验失败".

maxUseTimes starts from availableTimes. When usageLimitType is 1, it is capped at usageLimitTimes minus useTimesFromCountStartTime, floored at zero so it never goes negative. I compute maxUseTimes before checking canUse, so the out value still means something when the card is rejected. If canUse isn't 1, I pass through the server's canNotUseReason, or "会员次卡不可用" if it's empty. Otherwise, if the requested useTimes is above maxUseTimes, the card is rejected with a message naming the limit. Note that useTimes is decimal and maxUseTimes is int. The comparison handles fractional requests correctly, since something like 2.5 against 2 is rejected. optionQuantity isn't used by this logic; I'll leave the signature as is, because it's part of the existing contract.

Tests should cover these cases:
- A null customer.
- A missing entry.
- canUse not equal to 1, both with and without a server reason.
- The usage-limit cap, including when the count already exceeds the limit, so the result is 0.
- useTimes exactly equal to the maximum, which should pass.
- useTimes one over the maximum, which should fail.
- A null list triggering the refresh, and an already-loaded list not triggering it.

I should also check that RefreshValidateCustomerPassProducts handles failures gracefully, leaving the list null or empty, because the lookup then falls through to the validation-failed reason.